Refreshing APNs for a cellular component can fail in two ways. If the wanted APN list is empty, the wait after syncing throws instead of just finishing. A refresh can also overlap other work on the same object. A refresh with no wanted APNs should complete cleanly and not conflict with concurrent operations.

RefreshApns takes only m_ApnListLock around UpdateApnData and the sync work. After syncing, it polls in a do-while: it sleeps 250 ms, resets m_LastApnCheck and calls UpdateApnData again. The loop continues while fewer than 10000 ticks have passed and m_ApnList has no entry named like apns.First().Name. When apns is empty, First() throws the first time the condition tests an entry of m_ApnList, so a refresh with nothing wanted blows up whenever m_ApnList is not empty. I add an apns.Any() guard ahead of First() so the loop simply exits. That seems better than guarding the whole block, because the preferred-APN fallback after it may still need to run. That fallback also reads the first wanted APN, and its empty case still needs a look.

Other members probably synchronize on the object itself, so I also take lock(this) outside m_ApnListLock. That keeps a refresh from interleaving with them. The nesting order has to match any other path that takes both locks, or it risks deadlock. That needs checking. A test should run RefreshApns with an empty wanted list and expect no exception. It should also confirm the wait still ends once the first wanted APN shows up.